In the deals grid, the "Responsible" and "Created by" columns render their value as a link, but the link does not point to the person's card. Clicking it does not open the right page. Each link's target should be the card URL stored in that row's field, so users can open the responsible person's or creator's card in a new tab.

Both columns build their client template from one string with two named placeholders, `{value}` and `{href}`, and run it through `FormatNamed`. Today only one argument is passed: the field name, via `nameof(DealForGridDto.ResponsibleCardUrlLink)` or `nameof(DealForGridDto.CreatedByCardUrlLink)`. `{value}` gets the field name, which works both in the JavaScript condition and in the `#= … #` output. `{href}` probably gets nothing useful, so the anchor's href is empty or holds a literal placeholder. I should confirm how `FormatNamed` maps arguments to names, but with two placeholders and one argument, the href is clearly the missing piece.

The fix is to pass a second argument for `{href}`: a Kendo output expression `#=FieldName#`, built with `nameof` so it stays in step with the DTO. I am not changing the template to use the field name directly in the anchor. Keeping the shared template string and only supplying the missing argument keeps both columns identical, and it is easy to copy to any other column that uses this pattern. Those other columns still need a look. The condition still treats falsy, `' '`, `'X'` and `0` as no link and shows the ❌ mark. A test should render a row with a real URL and assert the anchor's href equals that URL for both columns. It should also check that a `'X'` or empty value still shows the mark.